The seven-argument method and function proxy nodes (the _0068, _0069 and _006A families) no longer line up with where the engine now keeps its pieces. They derive from the method-proxy base classes under a DataModelOperators namespace, and their Execute overrides take the engine context from the root FenrefenEngine namespace. Sibling proxy files name these types under different namespaces again, so the family is inconsistent and these nodes will not build against the current layout. The proxies should inherit from the CoreNodes method-proxy bases and accept the ProtoFlux engine context, with no change to how they evaluate inputs or call methods.

Each class here is a thin wrapper over a delegate of seven arguments. There are sync and async forms, each with a method variant and value or object function variants. The base type takes the delegate type as its generic argument: the sync forms use DataModelMethodProxy and the async forms use DataModelAsyncMethodProxy. Today those bases are written as FenrefenEngine.ProtoFlux.DataModelOperators.DataModelMethodProxy and DataModelAsyncMethodProxy. Every Execute override names its context parameter as FenrefenEngine.FenrefenEngineContext, without the global:: prefix that the rest of the file uses. The bodies read Arg0 to Arg6 in order through ExecutionContextExtensions.Evaluate, then invoke the method, awaiting it in the async forms, and store the result where there is one.

The problem is naming, not behaviour. The related proxy files that change alongside this one show the target clearly. The bases are spelled global::FenrefenEngine.ProtoFlux.CoreNodes.DataModelMethodProxy and DataModelAsyncMethodProxy. The context is global::FenrefenEngine.ProtoFlux.FenrefenEngineContext. Those sibling files currently disagree with this one, since they name the base directly under FenrefenEngine.ProtoFlux rather than under DataModelOperators. So the family has drifted, and no single old spelling is right. Because Execute is an override, its parameter type has to match the base's abstract signature exactly. A context type that is merely similar would produce "no suitable method found to override" rather than a quiet mismatch.

I am going to change each base clause to the fully qualified CoreNodes name and each Execute signature to the fully qualified ProtoFlux context. These classes already sit in FenrefenEngine.ProtoFlux.CoreNodes, so the short names DataModelMethodProxy and FenrefenEngineContext would probably resolve as well. I still prefer global:: plus the full path. It matches how the file names every other type, such as global::ProtoFlux.Core and global::System.Func. It keeps the file independent of using directives and of how nested namespace lookup plays out. It also avoids a clash if another FenrefenEngineContext or proxy base is visible from some enclosing namespace. Adding a using alias or a namespace forwarder for the old locations would hide the inconsistency instead of removing it, and generated-style files like these are easier to keep correct when every reference is explicit.

The generic constraints, the port kinds (ValueInput for unmanaged positions, ObjectInput otherwise), the output kinds and the NodeName attributes all stay the same. The evaluation order from 0 to 6 is documented as meaningful, and the order of the upstream side effects depends on it, so the bodies must not be touched. The async classes need the same context change as the sync ones. Otherwise their override fails to bind just as a sync one would, and this file mixes both kinds.

Other proxy files for other arities and port layouts are changing in the same way. Any family I miss will fail to compile once the old base location is gone, so the build itself is the first check. I should also still search the project for any remaining DataModelOperators or bare FenrefenEngine.FenrefenEngineContext references, including places that construct or register these node types by reflection.

For tests, a reflection check over the proxy node types is worth having. It would assert that each one's base type comes from the CoreNodes namespace and that Execute takes the ProtoFlux FenrefenEngineContext. A behavioural test on one sync and one async proxy should confirm that the inputs are still evaluated in argument order before the method runs, and that the result lands on Result.